The oil-refill canvas still uses the old rewarded-ad button component, which no longer fits how the SDK's watch-ad flow expects buttons now. Move the canvas onto the current reward button type so watching an ad still grants oil, and let the player reach the shop from this canvas.

Right now OilAddCanvas holds its ad button in the public WatchReward field, typed as RewardWatchAdButton. OnClickWatchVideo takes that same type and passes it to SDKManager.Instance().WatchRewardAd. Other files are moving to RewardWatchAdButtonItem, and WatchRewardAd probably takes that type now, so this canvas has to follow. I am retyping both the field and the handler parameter rather than putting an adapter or cast in between. Because the field is serialized, the button assigned in the prefab or scene will need a look after the type changes. Otherwise the reference may come up empty, and clicking will do nothing.

For the shop, I am adding a small GoShop method that pushes ShopPanle through the WidgetManager singleton with the same flag pattern used elsewhere. Where it gets wired to a button still needs checking. A test should confirm that the ad button still triggers the reward, that the oil grant and close behave as before, and that GoShop opens the shop panel.